Several data reads in the customs declaration service still pass a `showDel: false` named argument to the repository's `GetByQuery` and `Get` methods. This affects the receipt type codes, receipt details, SKUs, level-4 pack details and receipt pallet lines, and the location lookup by `LOC`. The repository's query options are being brought under one consistent set of parameter names across the service layer. These calls need to build against that API and return the same rows they do today, so that receipt-detail output and location saving keep working unchanged.

Right now this service reads six sets of data with `showDel: false`: the active `ReceiptType` entries in `sys_code_detail`, the `receipt_detail` and `receipt_detail_lpn` rows for the given receipt ids, the `sku` rows for those SKU ids, the `pack_detail` rows at `PACK_LEVEL` "4", and the single `location` whose `LOC` matches the query DTO. The same effort elsewhere replaces tracking arguments with new names. `trackChanges` becomes `asNoTracking` or `isNoTracking`, `trackingChanges` becomes `asNoTracking`, and `tracking: false` becomes `isNoTracking: true`. That points to the repository method signatures being reworked. A named argument the signature no longer accepts probably stops these calls from compiling, so they need to follow.

I'm dropping the argument instead of mapping it to a new name, because `false` is probably what the repository uses by default. Before I rely on that, I still need to check that the default in the reworked repository really leaves out deleted rows for `GetByQuery` and `Get`. If it doesn't, removing the argument would quietly start returning soft-deleted receipt lines, SKUs or pack details. Those would feed straight into the receipt-detail string built in the `res1` loop. None of these six calls pass a tracking option, and I'm not adding one, so they stay on the default tracking behaviour.

One edge case stays as it is. When no location matches, nothing is saved and the method still returns true. I'm not changing that here. A test should check that the build passes and that these reads give the same results as before. In particular, receipts with a deleted detail or pallet line, and a location lookup with no match, should behave exactly as they do now.